The plugin's source files have piled up using directives that nothing references anymore, including several static imports and an alias. This clutters the headers, hides real dependencies between namespaces and triggers IDE warnings. The directive lists should contain only what each file actually needs.

This helper file, in the RevitPlugin.UI.Views.Samroc.helpers namespace, imports several secondaryFeatures namespaces: BranchCollapse, FlowArrows, PipeSlopes and ZoneRestrictions. It also imports RevitPlugin.util_functions and its Functions sub-namespace, static Run.Out, Run.secondaryFeatures and Run.useful_functions, and an ElementRow alias onto ProjectInfoForm. The code probably no longer touches any of them, so they only suggest coupling that isn't there. The same cleanup is needed across the project: the components, Run and window code-behind files, the models file and the websocket handler each carry leftovers such as RevitPlugin.Core, Cymevio.Core.Clash and RequestVisualization.

The static imports are the risky ones. Removing a static using can silently change overload resolution when another static import still in the file, such as GlobalData, has a member with the same name. Removing the ElementRow alias breaks the build if anything still names ElementRow. So I remove only what the analyzer flags as unused and keep LogicalPinning, GlobalData and the MessageBox alias. I am not reorganizing the file. The check is a clean build with no new errors and no behavior change in the affected views.